The `ElementKind` members are being renamed from English to Portuguese (Slab→Laje, Beam→Viga, and so on). This file still refers to the old names in the structural-model check and in the command that places beams under walls, so it no longer compiles. The MEMORIALCASA command also has to be wired to its current handler. The behaviour of each command must stay the same.

This file checks for a structure before calculating. It needs a model that has at least one `AreaElement` whose `Tipo.Especie` is a slab kind and at least one `ColumnElement`. It also launches beams under walls through `VigasSobParedes.Lancar`, passing the type from `TipoDe(ElementKind.Beam)`. Other files now use `ElementKind.Laje`, `Viga`, `Parede`, `Pilar`, `Esquadria`, `Mobiliario`, so the English members this file uses probably no longer exist. I map Slab to Laje and Beam to Viga, keeping the same meaning. I don't add aliases, since the rest of the code has moved to the Portuguese names. `GravarMemorialDaCasa` passes `GravarMemorialDaCasaAsync` to `ExecutarComandoInterativo`. I switch it to `MemorialDaCasaCommand`, which probably replaces the old handler elsewhere. I still need to check that it has the delegate signature the helper expects.

A test should confirm three things. A model with a Laje area and a column counts as having a structure. A model without one takes the "nothing to calculate" branch. Beam launching still returns only the walls that have no beam yet.